Where the raw data part (DbfeContainer) starts after the counterpart blocks is hard to follow. The comment says the running LaengeGtSt total is not used, yet that total decides where DbfeContainer begins. The comment and code should state plainly what sets that start, with parsing unchanged.

Inside the loop, each UVDSSDGTST block is built at MinSatzLaenge + b plus its counter, and LaengeGtSt sums the block lengths. After the loop, b is overwritten with LaengeGtSt, and the length check and Substring then use MinSatzLaenge + b. So b means one thing in the loop and another after it. The comment also claims LaengeGtSt is "only accumulated" when it in fact sets the raw data offset. A reader sees the last two disagree.

I'll drop the reassignment and use MinSatzLaenge + LaengeGtSt directly in both the check and the Substring call. The offset stays the same because b held exactly LaengeGtSt. The condition still requires zeile.Length > MinSatzLaenge, so a 570-character line leaves DbfeContainer unset. I'll reword the comment to say the total does not advance the block offset and only marks where the raw part starts. If b is used after this point, or is a field rather than a local, it would now keep its old value, so I need to check that. A test should feed a line with counterpart blocks and trailing data and confirm DbfeContainer begins at MinSatzLaenge + LaengeGtSt. It should also confirm a 570-character line leaves it unset.